On the concession page, choosing a concession that needs no documents as the first pick (for example "Child under 7") should let the user save it as it is. Right now the concession tests never find out whether that works. They set view-model properties and run the save command directly, so they skip the pickers, the entry fields and whether the Save button is enabled. I want the concession test to drive the page the way a user does and to cover a no-document concession picked first, so that a stuck Save button fails the test.

Today SetConcession waits for PrivPage, sets SelectedPriv and SelectedDoc from the Priv and Docs lists, sets DocNum and DocDate, queues two "OK" answers and runs SetPrivCommand. Running the command directly ignores its CanExecute, so the test passes even when the real Save button would stay disabled. In the view model, picking a concession re-evaluates save against the Docs list of the previous concession. When the new concession turns out to have no documents, the branch that hides the doc picker and fields does not re-evaluate it again. So a no-document concession picked first probably leaves Save disabled. The view model needs a ChangeCanExecute call in that branch, and the test has to reach the problem through the UI.

I'm rewriting SetConcession so it picks the concession by its text, answers "OK", and only when a document is given does it wait until docPicker lists it, pick it, type the number into "Number", set the shown DatePicker to a date two years ahead and answer "OK" again. It then waits until the shown "Save" button is enabled and taps it. Tapping only after waiting for IsEnabled is the point. If Save never enables, the Until fails instead of silently running the command.

The scenario changes from "Student" with "Student ID" to "Child under 7" with no document. The assertion becomes PrivilegeId 3 and a null DocNum, and the old document-type check is dropped. The document path stays in the helper for callers that still pass one. Those callers should get a look to make sure their labels still match what the page shows.